In the choice game, if I press Listen and then answer before the replay has finished, the next measure misbehaves: the replay's stop still fires there and the metronome quits partway through. Each new measure should play normally, with its full metronome, no matter how the previous measure's replay ended.

The trouble is in how Listen ends. It probably schedules a delayed stop and sets isListening. If I answer while the replay is still playing, CallNextMeasure moves on to the next measure through gameplayLastingEvents.AdvanceToNextMeasure and InstantiateMeasureAlternatives. The old stop is still pending, so it lands in the new measure and cuts off its sound and metronome. isListening also stays set, which probably affects that measure too. A pending stop belongs to the measure it was scheduled in, so the place to drop it is at the start of CallNextMeasure: call CancelInvoke and clear isListening before advancing. Guarding each stop callback separately would mean checking which measure it came from. I still need to confirm that nothing else in the controller relies on an Invoke living across measures, because CancelInvoke clears every pending one.

The test should reproduce the failure. In measure 3 it clicks Listen, waits 1.5 seconds, and answers correctly while the replay is still playing. It then waits 1.75 seconds and drains what was heard, so the replay's last notes don't get counted. In measure 4 it counts the "sound: Metronome" lines after heardUpTo and asserts there are exactly 5.